When a floor or upper platform is built with right-end cap art that differs in width from the left-end cap, the right cap is placed in the wrong spot. It either overlaps the last middle tile or leaves a visible gap. This happens both when a level fragment is first generated and when elements are rebuilt later. Right caps should sit flush against the last middle piece whatever their own width is, the same way left caps already do. Then artists can use asymmetric end sprites without seams or overlaps.

Every place that builds a right-end cap does the same thing. It instantiates the right-end prefab, parents it to the last element's Middle object, and sets its local x to half the middle texture's width plus half a cap texture's width, both scaled by pixelSize. The cap texture used there is the left one: floorLeftEnd for the floor and upperLeftEnd for the upper row. There is even a comment next to the first floor case saying the right cap is only flush when the two caps are the same width. So the bug is known and simply never got fixed.

The cause is plain geometry. The cap's pivot is probably at its centre, so the distance from the middle tile's centre to the cap's centre is half the middle's width plus half that particular cap's width. Using the left cap's width shifts the right cap by half the difference between the two cap widths. With today's art both caps are likely the same width, so nobody has noticed.

The fix is to use the width of floorRightEnd or upperRightEnd in the offset. That keeps the formula the same and makes it correct. I could instead read the bounds from the instantiated cap's renderer, or measure the prefab. Both would change how the sizes are sourced compared with the rest of the file, which consistently works from the sprite textures and pixelSize. Staying with the texture-width approach keeps all the positioning arithmetic in one style.

There are four sites that must change together: floor and upper, each in the initial build and in the later rebuild loop over elements. Fixing only one would make caps jump when a fragment is regenerated. The upper ones keep the endsOffset.y vertical offset unchanged. I'll replace the stale comment with one that states the mirrored rule. I still need to check that floorRightEnd and upperRightEnd are the right-cap sprites and are always assigned wherever the left ones are; they are probably serialized fields alongside them. I also need to check that any collider generation that assumes the combined width, such as generateUpperColliders, doesn't also hardcode the left width. When the widths are equal, nothing changes.

A test should build a fragment with a right cap texture deliberately wider, or narrower, than the left one. It should then assert that the right cap's local x equals half the middle width plus half the right cap width, times pixelSize. It should check this for both floor and upper elements, and again after the rebuild path runs. A second case with equal widths should show the positions are unchanged.